The oscillation-test auto-tuning sets deceleration time to whatever acceleration time it just computed, so the measured deceleration torque is never used. Runs that decelerate much harder or softer than they accelerate can never settle on a correct deceleration time. In the routine that takes acceleration and deceleration flags, the flags are also ignored, so a time that is already acceptable keeps changing. Each time should be scaled from its own measured torque toward the target, using the same rule and limits as acceleration. In the flagged routine, only the times whose flag asks for a change should change.

Today `ChangeAccDec` scales `data.AccelerationTime` by the square root of `temp1 / temp`. It falls back to `SAFETY_MARGIN` if the cast comes out negative, adds 3 if truncation left the value equal to the old one in `temp2`, and clamps to `maxTime`. It then writes the value, sets `data.DecelerationTime` equal to it, and adds 3 if that equals `temp2`. `DecTrq` is passed in but not used for this. The doc comment says plainly that deceleration always follows acceleration. `Accflag` and `Decflag` are parameters, but nothing in this body checks them, so both times move on every call. The second routine further down has the same copy step for deceleration.

The root cause is the copy. The time a given torque needs depends on inertia, speed and the torque available in that direction. A servo that brakes differently from how it drives needs a different deceleration time, so copying acceleration into it is wrong. I want deceleration computed the same way as acceleration, but from `DecTrq`. The worked example in the comment, 300 max, 330 measured and 270 target, implies `temp` is built from `Acctrq` plus `MotorMaxCurrent` times the same sum minus 0.1. I'll build `tempdec` the same way: 2π times `data.Speed` over 360 over 1000, times `LoadInertia`, divided by (DecTrq + MotorMaxCurrent)(DecTrq + MotorMaxCurrent − 0.1). The speed and inertia factors cancel in `temp1 / tempdec`, so the scale depends only on the torque terms, as it does for acceleration.

I'll reuse the expression in each spot rather than pull it into a helper. A helper would need to match the `temp` computation, which I would rather not touch here. Inline, the two formulas are easy to compare by eye. In `ChangeAccDec` I'll guard the existing acceleration block with `Accflag != 0` and the new deceleration block with `Decflag != 0`. This way a direction the caller has marked as acceptable is left alone. The log line and the `WriteLongData` call for acceleration stay outside the guard, so the current value is still logged and written even when it doesn't change.

Deceleration needs its own "before" value. Comparing against `temp2` would test the new deceleration against the old acceleration, which stops making sense once the two are independent. So I keep a `temp3` with the old deceleration time and apply the +3 nudge against that. In `ChangeAccDec`, the deceleration block gets the same three guards as acceleration: negative becomes `SAFETY_MARGIN`, the +3 nudge, and the `maxTime` clamp. The `maxTime` clamp used to cover deceleration only because it copied acceleration, so I now clamp it separately and adjust that comment. If DecTrq plus `MotorMaxCurrent` is zero or near the 0.1 offset, the ratio can blow up or become NaN. In `ChangeAccDec` the negative check catches that, as it does for acceleration.

In the second routine, deceleration gets the same scaling, the +3 nudge against `temp3` and the `maxTime` clamp. That body has no flag check, so it still updates both times unconditionally. That probably matches how its callers use it, but it still needs a look. The doc comment sentence about deceleration following acceleration also has to go.

A test should cover the example from the comment: 300 max, 330 measured, 270 target takes 1000 to 1105 for deceleration too. It should check that acceleration and deceleration given different torques come out with different times, and that a zero `Accflag` or `Decflag` leaves that time untouched. It should also check the +3 nudge when the ratio is 1 and the clamp to `maxTime` for a large ratio.